The control manager gets into bad states around its current control. Replacing a control, whether through AddControl with a duplicate placement name or through UpdateControl, can leave currentControl pointing at the disposed old control. Inserting a new control at position 0 makes it current without deactivating the one before it. Tabbing with setFocus hangs forever when no control accepts focus, throws on an empty list, and always reports false. Dumping or printing the manager before any control is current throws, and the detail flag of the dump is ignored. The manager should track the current control correctly, never hang or throw here, and report results truthfully.

Right now AddControl removes and disposes any control with the same placement name, clamps the position, inserts the new one, gives it the manager's SMS mode, and makes it current only when it goes in at position 0. Nothing checks whether the disposed control was currentControl, so that reference can survive the disposal. UpdateControl swaps the new control into the old one's slot. It says outright that currentControl is not updated, and it does not copy mSmsMode to the new control either, so that control can fall out of step with the rest.

The fix I want is to move "current" along with the replacement. In both places, if the disposed control was current, the new control takes its place. In UpdateControl I also set SmsEntryMode on the new control so it matches what AddControl already does. For an insert at position 0, I deactivate whatever control was current before reassigning. The guard on ctl matters: when the duplicate that was just removed was current, currentControl already points at ctl by that point, and I must not call Deactivate on the control I am about to make current. I chose to keep the old control's current status by handing it to its replacement rather than clearing currentControl to null. A replacement should look the same to the user, and clearing would push null handling onto every caller.

setFocus(FocusDirection) loops until some control accepts focus. With no focusable controls it never stops. With an empty list it indexes into nothing. retVal is never changed, so the method returns false even when focus moves. I am adding a counter that allows one attempt per control. When the counter reaches the list count, the method returns retVal, which is probably still its initial false. After the loop ends because a control accepted focus, retVal becomes true. With an empty list the check fires before the first advance, so the list is never indexed. The Nth attempt wraps back to the starting position, which means the current control is tried again last. That is acceptable. A flag for "has focus moved" would be messier than a plain bound on the number of tries.

In the dump routine, detailDump is accepted but ignored, and the per-control strings are always appended. I will append them only when detailDump is true. ToString reads CurrentControlName, and that throws when nothing has been current yet. I will print an empty name when currentControl is null rather than change the property itself, because other callers may depend on how the property behaves now. That needs a look before anyone touches it.

I also need to check how getCurrentTabPos behaves when currentControl is null or refers to a control that is no longer in the list. The new reassignment should stop the stale case from happening, but the null case still reaches it from setFocus.

Tests should cover the following. Updating or re-adding the current control leaves the new instance current. An insert at position 0 deactivates the previous current control exactly once and never deactivates the new one. UpdateControl copies the SMS mode. setFocus returns false at once on an empty list and terminates with false when every control refuses focus. It returns true when a control accepts focus, including after wrapping past either end. Finally, ToString and the dump with detail off both work when nothing has been made current.